The field effect scene node carries its own private copies of the effect math: curve sampling, 128ths lerp, shake envelopes, 8192ths easing and the fixed-point cubic spline. The same math also lives in engine-independent helpers in the field layer. Two copies can drift apart without anyone noticing. The copies inside the node also sit behind a Godot type, so they cannot be checked without running the scene. I want the node to use the shared implementation so there is one source of truth, with every existing result unchanged, wrap-arounds and sentinel values included.

Today `FieldEffect` works out its curves itself. `Curve` treats ids as 1-based and reads id 0, an out-of-range id or an empty curve as 0. It wraps `t` into range with a double modulo so negative frame counters still index a looping curve. `Lerp` computes `start + ((end - start) * value >> 7)`, and a value above 128 extrapolates. `Envelope` steps through duration/level pairs and returns 0 for an index past `_envelopes.Count`. It returns -1 once time runs past the end, which turns the shake channel off, and it holds a zero-duration terminal level only at time 0. `Ease` divides by 8192 after the caller truncates to int. `Cubic` builds four weights from `u` with shifts and the 2730/16384 sixth-scaling, casts the control points to short, and shifts the sum right by 12.

None of this needs the node. It is pure integer arithmetic over `_curves` and `_envelopes`, and the field layer has a static `EffectCurves` that covers the same ground. Keeping both copies means a later fix could land in one and not the other. The node's copy is also the harder one to test.

I'll keep the private methods on `FieldEffect` as thin wrappers that forward to `EffectCurves.Sample`, `Lerp`, `Envelope`, `Ease` and `Cubic`. The alternative is to rewrite every call site to hit the static class directly. That touches many places in `Tick`, `StepShake`, the camera code and `UpdateAnchors` for no gain. The wrappers leave every caller alone, including the `Vector3` overload of `Ease`, which still truncates each component and calls the int version. They also let the doc comments stay beside the names that the rest of the node reads. Because the node's namespace is `Scenes.Field`, I'll bring the type in with a using alias pointing at the `Solderen.Games.Vagrant.Field` one. That avoids any ambiguity with a similarly named type nearer the scene code, which probably exists or could appear later.

The risk is behavioural drift, so before switching I need to confirm that the shared implementations match these exactly. `Sample` must take the list of arrays and keep the 1-based id, the zero fallbacks and the negative-`t` wrap. `Envelope` must keep 0 for a missing index, -1 past the end, and the "time != 0 ? -1 : level" rule for zero-duration points. It must also keep the last-pair case, where there is no following level and the current level is held. `Lerp` must use an arithmetic shift, not division, because the two round negative deltas differently. `Ease` must use truncating division by 8192. `Cubic` must keep the short casts and the exact shift order, because changing them alters rounding. The signatures need checking against what I pass, especially that `Sample` accepts `_curves` as it is typed here.

Nothing else in the node should need to change. The `Instance` updates and shake stepping go on calling the same private names. I should still look for any other place in the project that reimplements these helpers.

The tests belong against the shared helpers, and they should pin the edge values. `Curve` id 0, an id past the count, and an empty curve should each give 0. A negative `t` should wrap to the expected element. `Lerp(10, 20, 64)` should give 15, a negative span should show the shift rounding, and a value above 128 should extrapolate. `Envelope` should give -1 past the end, the level at time 0 on a zero-duration point and -1 just after it, and 0 for an out-of-range index. `Ease(0, 100, 4096)` should give 50. `Cubic` at `u` of 0 should return the second control point, modulo rounding, and out-of-short-range inputs should wrap as before.